Cancelling the PIN prompt that guards the settings screen does not close it cleanly. At first start, with no ini file, Cancel should end the program after the ini-load error message, with no settings screen left open. When settings is opened from the main menu, Cancel should close settings and return to the main screen, with no errors. Both paths need a test.

The settings form shows the AuthForm with ShowDialog. When the result is not OK, it calls Close() straight away and returns. This probably runs while the form is still being shown, so Close arrives before the form has finished appearing. Closing at that point is fragile in WinForms: it can raise errors or leave a half-shown form that later shows anyway. I'll change it to BeginInvoke(new MethodInvoker(Close)), so the close is queued and runs once showing has finished. The early return stays. I prefer that to moving the PIN check out of the form, because callers such as the first-start path and the menu item would then each need their own handling of a cancelled PIN.

The test needs to cover both callers. For first start, I load the ini and then delete the file. I cancel the AuthForm when it appears and invoke the private static MainForm.Main through reflection. The test then checks that the single message starts with the MainFrmIniLoadErr text and that no SettingsForm is open. For the menu path, I show a MainForm, cancel the PIN, and click mnuItmSettings. The test waits until no SettingsForm is open, checks that the main form is not disposed, and checks that Ui.Errors is empty. It needs System.Reflection for the call to Main.